The test projects each carry their own hand-written fakes of the Norrevan service and client, such as FakeNorrevanService, FakeNorrevanClient and RecordingNorrevanService. Each one has its own API for recording calls and setting canned answers. The goal is for the keyboard pattern manager tests to use the one shared contract fake that the other manager tests are moving to. That way there is a single fake to maintain, and it always matches the real interfaces.

Right now KeyboardPatternManagerTests builds a FakeNorrevanService and sets its canned values through an Answers dictionary. It wraps the service in a FakeNorrevanClient before passing it to KeyboardPatternManager. Those fakes are written by hand, so they can drift from INorrevanService and INorrevanClient, and each test area has grown its own variant. The LightBarIndicator and single-colour profile tests are switching to a generic ContractFake<T> proxy that records every call and answers from Returns by method name. I want the pattern manager tests on the same helper instead of keeping one more bespoke pair.

Moving the service is mostly a rename from Answers to Returns for the brightness, idle timer and LED power values. The client now also has to be a ContractFake<INorrevanClient>. Its Client property is reached through the get_Client accessor, so I key that to _service.Object. The manager probably asks for the keyboard type at construction; an unset key would return the enum's default value, so I set GetKeyboardType to RGBKeyboardCapabilities.KEY85 explicitly. I need the Tests.Mobile, VelnoNo.Interfaces and VelnoNo.NorrevanService usings. Clearing _service.Calls after construction stays as it is, so assertions only see calls made by the test itself. The existing assertions should keep passing unchanged, which shows the fake's call recording behaves like the old one.